The legend-drawing routine in the Drawing namespace is hard to read because it is full of meaningless local aliases. effTextHeight just copies textHeight, effNumberFormat copies numberFormat, labelMax copies maxValue. Names like legendX2, legendY2 and effTextHeight2 do not say what they hold: an upper X bound, a lower Y bound, and the smaller text height used for the value labels. Please clean up the locals so each name says what it means and no alias duplicates a parameter. The drawn legend must look exactly the same as it does today.

The legend method sizes and places a vertical bar in the viewport, then draws a title, an optional subtitle, the bar itself, and five value labels to the right of the bar. It first computes legendH from the available height times the clamped size. It then takes two text heights. effTextHeight is simply textHeight. effTextHeight2 is the larger of 6 and textHeight - 2, and only the value labels use it. The placement bounds are legendX2 = max(0, vw - legendW), legendY2 = offset, and legendYMax = max(legendY2, vh - legendH - offset). The legend position comes from interpolating inside those bounds with Clamp01 of locationX and locationY.

The trouble is naming, not behavior. Three locals are pure copies of parameters: effTextHeight, effNumberFormat and labelMax. They suggest some adjustment happened when none did, and a reader has to trace each one back to confirm it is untouched. The "2" suffixes are worse. legendX2 is really the largest allowed X. legendY2 is the smallest allowed Y and pairs with legendYMax. effTextHeight2 is the label height. Those names hide the fact that the bounds form a min/max range.

My plan is to delete the copies and use the parameters directly: textHeight, numberFormat and maxValue. I will rename the rest to match what they hold: legendXMax, legendYMin and labelTextHeight. I am considering whether to also fold the bounds into the interpolation expressions or move them into a helper. I prefer to keep them as named locals, because with the new names the X and Y calculations read as lerps between a min and a max, and that is the clarity I want. A helper for one call site adds indirection without benefit. I also leave the magic offsets (20, 6, 70, 75, 5, 10, the 0.6 width ratio) alone. They are layout tuning, and pulling them into constants would widen the change beyond renaming.

Edge cases deserve a check even for a rename, since the whole point is identical output. Every substitution must be exact. The title width estimate, the title and subtitle Y positions, and the text height passed to the title and subtitle must all use textHeight, not the reduced label height. Likewise all five value labels must use labelTextHeight, and the four scaled labels must use maxValue with numberFormat. The "0" label keeps its literal text but changes to the new label-height name. The null-subtitle branch, the drawBar early return, and the clamping through Clamp01 stay as they are. No other file is involved. The variables are all method-local, so no other code can depend on their names.

A test should pin down that nothing visible changes. The most useful form records the Draw2dText calls for a fixed viewport, size, offset, location and text height, once with a subtitle and once without. It should assert the same strings, positions and heights as before. In particular, the labels should get max(6, textHeight - 2) while the title gets textHeight, including a small textHeight where the floor of 6 applies. It is also worth checking the extreme locationX and locationY values of 0 and 1, and values outside that range. Those confirm the renamed bounds still keep the bar inside the viewport.

This is a readability-only change, so the risk is low. Still, confirming the recorded draw calls match before and after is cheap and catches a mistyped substitution.